Three places in the mbox handling code work out a file's bare name from its full path. Each stores the position of the last backslash in a local named `i_ls`, and the name says nothing about what it holds. Readers have to work out its meaning from the `LastIndexOf('\\')` call every time. I want that local given a descriptive name in all three places, with the extracted name and all other behaviour left exactly as they are.

Each of the three spots takes `srcMboxFiles[i].ToString()` and finds the last backslash with `LastIndexOf('\\')`. It checks that result against -1. If a backslash is present, it takes the substring after it as `originalName` and strips the `StringLookup.GetString(28171)` text from it. If there is no backslash, `originalName` stays empty. The only flaw is readability: the result is held in `i_ls`, which is unclear. I'm renaming it to `lastSlashIndex` in each of the three places. The declaration, the -1 comparison and the `Substring(... + 1)` argument all move together, so the logic stays identical.

I could pull the repeated logic into a shared helper, since the three blocks are near copies. That would change structure rather than just naming, though, and it is more than asked, so I'm keeping the edit to the rename. Each `i_ls` is a local declared inside its own block, so nothing outside those blocks refers to it. Still, I'll confirm that no other `i_ls` remains in these scopes and that the new name doesn't clash with an existing local in the enclosing methods. The existing comment about taking the name from the last backslash still reads correctly. No test change should be needed. One existing test or a quick check covering a path with a backslash and one without would confirm that `originalName` is still the same.